Payment insurance rows read their Id through an explicit upcast to LISDTO, both in GetInsuranceId and in GetInsuranceKey. The cast clutters the code and hides what is actually read. Simplify these accessors so they read Id plainly, and keep the values they return unchanged.

Both GetInsuranceId and GetInsuranceKey cast the PaymentInsuranceDTO to LISDTO before reading Id. The comments next to them say the two selectors must always agree. Across the billing code, the same upcast pattern is being removed in favour of reading members straight off the DTO. The cast only matters if PaymentInsuranceDTO, or a class between it and LISDTO, declares its own Id with new. In that case the cast picks the base member and a plain read picks the derived one. Before I drop the cast, I still need to check that no such hiding member exists. If one does, this stops being a pure cleanup.

I change both accessors together so they keep returning the same value, as their comments require. The comment on GetInsuranceId still talks about the cast, so its wording needs a look. A test should build a PaymentInsuranceDTO with a known Id and assert that GetInsuranceId and GetInsuranceKey both return that Id and match each other.